In the bulletManager branch that spawns the attribute bomb bullet, the local variables have unclear names (mGameObject, sending) that hide what they hold. Rename them so the code reads clearly and stays easy to maintain, with no change in behavior.

In this branch of bulletManager, the code spawns a bullet from the "bulletPool" pool using GetBulletPrefab(6). It finds the child named "Bomb", stores its GameObject in mGameObject, then takes that object's tk2dSprite into a variable called sending and sets the sprite to "attribute" plus ItemId. The names say nothing useful. mGameObject is generic, and sending suggests a message or network call, not a sprite. A reader has to trace the lines to learn these are the bomb child and its sprite.

I'll rename them to bomb and bombSprite and leave every call and string alone. That includes the FindChild lookup, the GetComponent call, and the "attribute" prefix. Both variables are local to this block, so nothing outside it needs to change. Behavior stays identical, so no new test is needed beyond confirming the bomb bullet still shows the attribute sprite for a given ItemId.